The Tracer Android binding fails to compile wherever a Java throwable is handed to a Java method: the throwable argument is cast to the wrong type to get its handle. We need these calls, like uncaughtException, to build and pass exceptions correctly to Java.

In ChainedUncaughtExceptionHandler, the uncaughtException call builds its JNI argument array by casting each parameter to global::Java.Lang.Object and reading Handle. That works for the Thread argument. But in this runtime, Java.Lang.Throwable derives from System.Exception, not from Java.Lang.Object, so the cast of e is probably an invalid conversion that stops the build. The fix is to cast e to global::Java.Lang.Throwable, which exposes its own Handle. The null check stays as it is, so a null exception still becomes IntPtr.Zero.

The same pattern appears in DefaultTracerLoggerDelegate's println call, twice, where tr is cast the same way, so it changes in step. A new TracerCrashReport.Report method also takes a Throwable, and its marshalling needs a look for the same mistake. A test should confirm the binding compiles and that a non-null Throwable reaches Java through its handle while null passes as IntPtr.Zero.